The admin-password editing state on a controller is shared across every Controller object. If a user begins changing the password on one controller, the change flag and both new-password entries also show up in every other controller. Only the controller that was edited raises a change notification, so other views go stale or display another controller's half-typed password. Each controller should keep its own password-change state so that edits stay with the controller being edited.

Right now _passwordIsChanging, _passwordNew and _passwordNewRepeat are declared static, so there is one copy of each for all Controller instances. The instance properties read and write those static fields. The flag property's comment says that while the flag is false, edits to the new-password fields never mark the device Discovered. Because the flag is shared, toggling it on one controller changes that gating for every controller. Also, only the instance whose setter ran raises a notification, so the UI bound to other controllers shows values it was never told about. The cause is simply the static modifier on what is really per-controller editing state.

The fix is to make the three fields instance fields. I'll keep their initial values of false and string.Empty, and I won't touch the properties themselves, since they already reference the fields by name and already raise notifications. I'm not going to add a cross-instance notification mechanism. That would keep a shared state that nobody wants. The header comment and the field and flag docs currently describe the static sharing, so they need rewording to match.

One edge case: the file header says that changing the type rebuilds the bus device. It's probably worth checking whether the Controller object survives that rebuild. If it's recreated, the in-progress password edits would now reset, whereas before they lived on in the static fields. A test should create two Controller instances, set the flag and the new-password values on one, and assert that the other still reports false and empty strings. It should also check that setting the flag on one doesn't change when new-password edits on the other mark it Discovered.